Unit categories for column dimensions are scattered across overlapping names (ColumnLength, MicroInner, METERS, I_METERS, LengthMeters, UT_Length and others). The shared units set is being reduced to one category per kind of quantity, and this code must build and show column dimensions consistently with every other column display.

In this file the calibration description is built as "{0} x {1}: {2}". It formats the column's ActualLength with UnitsTypes.ColumnLength and its ActualDiameter with UnitsTypes.MicroInner, then appends the calibration date converted to local time. Other column screens use different names for the same quantities, such as METERS and I_METERS in one place and UT_Length and UT_ColumnDiameter in another. The shared set is being collapsed: long lengths get one category and short lengths (diameter, film thickness) get another. Once the old members are gone this file no longer compiles, so I point length at the long-length category and diameter at the short-length one. I could keep the old names as aliases, but that would leave the duplicate categories in place.

The bare [DisplayName("#")] on Identifier probably becomes ambiguous with another DisplayName type visible through the usings. That still needs a look. I qualify it as System.ComponentModel.DisplayName so the attribute stays the same. One risk is that the short-length category may choose a different display unit or precision than MicroInner did. A test should format a sample column and check that the diameter still reads sensibly, that the string layout is unchanged, and that the column header still shows "#".